The welfare hall's recharge paths do not behave the way the game should. Pressing a recharge entry, or an unpaid order in the single-recharge list, brings up the hall's own small charge panel (CZJM) instead of the real ChongZhi recharge screen. Choosing to recharge from a level reward never reaches a recharge screen. The first-recharge confirmation ends with "未支付" and no payment page opens. The wanted outcome: every recharge path leads to ChongZhi with the right "remaining amount" title, the hall closes when it should, and confirming a first recharge opens the web payment page for the order with a clear prompt. The exchange tab must not show the charge list, and diamonds must not change before payment.

Right now the hall tests pin the old behaviour. After tab "3" and a press on the second charge item, they run the engine for 0.2 seconds and expect both `h.showFuli.CZJM` to be active and `h` to be null. Those two expectations cannot both describe one sensible screen. The unpaid 30元 order likewise expects `CZJM`. The payment test expects the "未支付" message and expects no `AlipayJh/webAliPay` entry in the log. So the hall keeps its own charge panel, and the first-recharge flow stops before any payment page.

I'm changing these tests to describe where the player should actually end up. Pressing a charge item must reach the ChongZhi screen and destroy the hall. I wait for that with `Game.Until` instead of a fixed `Engine.Run(0.2f)`, so the test does not depend on how many frames the switch takes. The unpaid order and the level reward (hall opened at 8, first SWL entry pressed, then `dialogisOK.noClick()`) must both show ChongZhi with the title "再充值10元就可以到达". That title checks that the screen got the right shortfall, not just that it opened.

On the payment side, after `okClick` the message should become "请在稍后弹出的网页进行支付". The log should hold an "OpenURL " line that points at `AlipayJh/webAliPay?WIDout_trade_no=JH20240501000001`, which checks that the order number reaches the URL. VIP stays "VIP0", and `zuanShi` must still read "200", because nothing is credited before the player pays. I also add a check that switching to tab "4" hides `rightChargeUI`, so the exchange view doesn't show the charge list underneath it.

The production side, meaning the hall's recharge handlers and the payment call, has to change to match. I'll need to look at those files. Other suites are being adjusted in the same pass to wait on real screen state through `Game.Until`, `Game.Shown` and `Game.Text`. Following that pattern here keeps the tests independent of timing and of internal child objects.